The SSH run-script action's Commands branch holds its command runner in a variable called `runner1`. The name says nothing about its role. A reader tracing how the expanded command lines reach the host has to work that out from context. The code should say plainly what the variable is, with no change in behaviour.

In the `SSHRunScriptOption.Commands` case, the code builds an `SSHCommandRunner` from the ssh client, context, name, `MatchOutputVariables` and `ScriptTimeoutInMilliseconds`. It expands `Script` line by line with `ExpandStringsWithMask`, then calls `RunCommands` with the failure and ignore-exit-code settings. The result goes into `exitCode`. The trailing "1" in `runner1` is unclear. It suggests a sibling `runner2` or a numbering scheme, but this case has nothing like that. A reader could wonder whether the runner is shared with another branch.

I'll rename it `commandsRunner`, which ties it to the Commands option it serves. A bare `runner` is shorter, but it could clash with or be confused by a runner in another case of the same switch, so I still need to check the neighbouring branches. Only the declaration and the single `RunCommands` call use the variable. The arguments, the masking comment and the control flow all stay exactly as they are. No test needs to change; the existing command-run tests should just keep passing. The same kind of cleanup of numbered locals is going into other actions at the same time.